Submitting a good licence string, or one renewed through the visit response, currently reports the parser's Valid or Trial state. The submission should instead report Submitted, or OverwriteLicense when a licence file already exists, so callers get the outcome they expect.

In the submit method, `_LicenseToken.ParseLicense` sets `state`. After a visit, the method parses `visitResponse.LicenseString` again the same way. The comment on the renewal step says the licence must end up Submitted or OverwriteLicense. But the parser only ever gives Valid or Trial for a good licence, so that outcome is never reached for a licence that should be accepted. I shouldn't change `ParseLicense` itself. It is probably also used when loading the installed licence, where Valid and Trial are the right answers. So I'll map the state in the submit method, right after each of the two parse calls.

The rule is simple. Valid or Trial becomes OverwriteLicense if `File.Exists(_LicenseFilePath)`, and Submitted otherwise. Every other state passes through unchanged, so rejected licences still report why. The existence check has to run before anything is written, so it reflects the file that was there beforehand. Tests should cover both the initial submit and the renewal path. Each should check Submitted with no file, OverwriteLicense with a file present, and that an invalid licence keeps its parsed state.